Generic placeholder names like `temp` in the DRData loaders make the code hard to read. In the support-slot level lookup, the loop variable over the level-up table should say what it holds. The rename must leave behaviour exactly as it is today.

The lookup scans every `DRDataSupportSlotLevelUp` in `_tableDictSupportSlotLevelUp.Values`. It compares `SlotRowNumber` and `SlotColumnNumber` against the arguments and assigns `Level` to `returnLevel` on each match. The loop variable is called `temp`, which says nothing about what it is. I'm renaming it to `slotLevelUp` so the comparisons read naturally. This is part of a wider cleanup of `temp`-style names in the same namespace, such as the condition-list and clear-count variables elsewhere.

This is a rename only. I'm not reworking the linear scan into a keyed lookup, and I'm not changing the existing "last match wins" behaviour that the comment describes, because either would change semantics and isn't what this task is about. The new name must not shadow or clash with any other local in the method, so I'll check the enclosing scope. Existing tests around the slot-level lookup should pass unchanged. A useful regression check is that a known row and column still return the same level.